The UI loaders that stretch the progress bar and sign-in panels across the canvas store the RectTransform in a variable named back_button_rect, which is misleading because no back button is involved. Rename the variable to match the object it holds, without changing behaviour.

In this loader, the first call sets cancall to 1 and instantiates "ProgressBarUI_file" through GetAssetBundle.Instance.GetName. It moves the object to the last sibling index under "Canvas" and takes its RectTransform. It then sets anchorMin to (0,0), anchorMax to (1,1), and both offsets to zero so the panel fills its parent. Finally it plays the BackImage DOTweenAnimation backwards. The RectTransform sits in a local called back_button_rect, probably carried over from other UI code. That name suggests a button that is not there and makes the stretch logic harder to read.

I rename it to progress_bar_rect here. The "ProgressBarUI_ar" loader gets the same name, and the SignInUI loader gets sign_in_rect. The variable is local to each block, so nothing outside these blocks needs to change. The assignments keep their order and values, so layout behaviour is the same. No new test is needed beyond checking that each panel still fills the canvas after it loads.